The UploadPZ entry point and its GetGlobalProjectData helper use a mix of local variable naming styles. Some locals are snake_case, like protokoll_aktiv and ini_dir_path. Some look like fields, like _logicPath, _nameDB and _LohnGlobal. Others are oddly cased or misspelled, like _Transferdatensatz and initalDblEntgelt. There is also a stray semicolon after a using block. This makes locals hard to tell apart from real fields such as _Lib and _context, and it trips style analyzers. The names should follow the usual C# camelCase convention for locals, with no change in behaviour.

In the Main path, once at least seven arguments arrive, the code reads a debug flag and an upload directory from todebug.ini. If the directory setting is empty, it falls back to the application path plus "Daten". It optionally appends the arguments to UploadPZ.log. After that it parses the positional arguments: logic path, an optional database name, the hybrid-protocol flag, the start action, the company number and the transfer record, followed by dates and extra values that depend on the action. The locals holding all of this are named inconsistently. Underscore prefixes on _logicPath, _nameDB, _protocolHybrid, _company, _Transferdatensatz and _pseudoNumber make them read like class fields, which is misleading next to the genuine fields _Lib and _context. protokoll_aktiv and ini_dir_path use snake_case, and initalDblEntgelt and initalDontCountAsPre misspell "initial".

I am making this a pure rename to camelCase and leaving the argument handling untouched. The new names are protokollAktiv, iniDirPath, logicPath, nameDb, protocolHybrid, company, transferDatensatz, pseudoNumber, initialEntgelt and initialDontCountAsPre. I keep the German words where the domain uses them and only fix the casing and spelling. For the partInitial value I drop "Dbl", because the variable is simply passed on as the Entgelt string. I could also restructure the parsing, for example by replacing the ipos juggling with named parsing. That would risk shifting argument positions, especially around the quirk where a boolean in the second slot means there is no database name and ipos is stepped back. A rename keeps that quirk exactly as it is.

In GetGlobalProjectData the local _LohnGlobal sits beside the real fields _Lib and _context, so it matters most here that it looks like a local. It becomes lohnGlobal. That name is also used inside Main for the using variable, but the two live in different methods and never collide. I must rename every use inside the helper: the first attempt through _Lib.GetGlobalProjectData, the null check combined with _Lib == null, the fallback that loads rconnect.lohn.dll and creates rconnectlohn.LohnGlobal, and the final return. If I miss one, the build fails, or worse, a use could bind to an outer symbol. Since the old name is only a local, the compiler will catch any leftover.

The semicolon after the closing brace of the using block in Main is an empty statement. Removing it changes nothing at runtime and clears an analyzer warning.

Edge cases are about keeping behaviour identical. The values passed to both DoUploadHybrid overloads, and their order, must not change. The order is company, the protocol flag or false, the transfer record, the dates, the Entgelt string and the don't-count flag, and for the default branch the protocol flag comes first. The log path must still be built from the resolved directory, and the pseudo number must still fall back to an empty string when the argument is missing. No public signature changes, and no other file refers to these locals, so nothing else needs to change.

Tests should pin the argument parsing. With and without a database name, each of the three start actions should reach DoUploadHybrid with the same values as before. A second test should cover the fallback path in GetGlobalProjectData and check that it still returns an instance when the library yields no Lohn data.